The form's status-bar setup builds its three panels in a throwaway local array and only then hands that array to the panel collection. That step is noisier than it needs to be. It should read like ordinary designer-style initialization, and the status bar must behave exactly as it does now.

In the form's initialization code, the three UltraStatusPanel objects (ultraStatusPanel, ultraStatusPanel2, ultraStatusPanel3) are configured and then put into a local array called items. That array is used once, to pass to statusBar.Panels.AddRange, and never again. I will build the array inline in the AddRange call. Then the panel collection receives the same three panels in the same order, nothing else refers to the array, and the size, tab index and text set afterwards stay as they are. The same kind of tidying is going on in nearby code: redundant casts, a variable that only aliases signPKCS7, and a no-op self-assignment of servRes.D. This fits with those.

I am not moving the panels into separate Add calls. AddRange with an inline array is the form the designer normally emits, and it keeps the ordering explicit. The change doesn't alter behaviour, so a check only needs to confirm that the form still builds and opens with three panels in the original order. The third panel, the stretching one whose tooltip reads "Расчетный период", should still be last.